Several edge cases in the streaming model system are wrong or unchecked. Removing the last model from a stage should tear down its rendered objects and mark the model discarded. A hidden (overridden) node should only ever be streamed to a coarser level of detail, never a finer one. Building a stream node whose mesh was never loaded should do nothing. These need fixing and covering by tests so they do not regress.

The budget code builds merge/replace pairs from a current and a target snapshot. For a node flagged with SetOverridden(true) it probably treats the node like any other and queues refinements toward a finer LOD, which spends memory and bandwidth on geometry nobody sees. I want a hidden node to accept a step down and reject a step up. The test runs Budget.Create from LOD 0 to 2, then from 2 back to 0, on the same queue without clearing it. It should end with exactly one pair, "2@2 2@0", the coarsening. Checking both directions at once stops me from simply dropping every hidden node from the budget, because that would give an empty queue.

For StreamNode.Build, I want the method to return false when no mesh is loaded, before it touches its arguments, which can all be null or default. It should also leave GetLod() at -1, so no level counts as resident by accident. Model removal needs a Player test that waits for initialization, records every rendered node's RenderObject, and removes the model from stage.Models. It should then wait a bounded number of frames until all those objects are null and assert IsDiscarded. Teardown on removal probably needs a look when the removed model is the only one left. Related changes elsewhere cover a missing mesh block failing the load and skins that have no skeleton.